After a cell report is saved and closed, reopening the same report and picking the saved period in the query dialog should bring back exactly what was saved: the chosen report time, the stored cell values and the check state. Users rely on this to resume work.

The existing test covers only the first half of the flow. It saves report "1401", checks that UnCheckButton becomes enabled and that "保存成功！" is the only message, then closes the form. Nothing confirms that a fresh CellReport instance reloads that data. The round trip runs through the CellReportQC dialog: the user selects a ReportTime entry and presses OK, and SelectButtonOperation(false) then probably reads the selection back and loads the stored sheet. That load path is left as it is, and only this test changes, to check that the chosen period is carried back into the report.

I am extending the test rather than writing a separate one, because the reload depends on the save that has just happened in the same setup. The test answers the dialog with Ui.When, choosing "资产负债表_2026-12" through an InputComboBox, which needs the ZENLEREX.Win.UserControl using. It should pin down three things on the reopened form: the ReportTime field, the cell string at (3,3) equal to "1500", and sCheck equal to "001".